Before the statement factories build an EXECUTE or EXECUTE IMMEDIATE statement, they make static calls with unclear names (`iii`, `crr`). The intent is to prepare the shared parser, but the names do not say so. In some factories the unqualified `TExecuteSqlStatement` may also bind to the wrong class. Readers should see the purpose, and each factory must build the intended statement class.

Right now this factory calls `TExecImmeStmt.iii()` in case 29 and `TExecuteSqlStatement.crr()` in case 43 before constructing each statement. The comment only says the static call runs before the constructor. The real job is to touch the class so its static constructor builds the shared `sqlparser`. Neither name says that. I am giving both classes an empty internal static method whose doc comment states that purpose, and pointing every factory at it. That covers this file and the Couchbase, Oracle-style and other command factories.

Another `TExecuteSqlStatement` exists under `stmt.postgresql`, and the PostgreSQL factory now qualifies its own. So I am fully qualifying `gudusoft.gsqlparser.stmt.TExecuteSqlStatement` at these call sites to avoid ambiguity. In case 43 I qualify both the call and the construction.

I am keeping an explicit call rather than dropping it. The static constructor would probably run on first construction anyway, but the explicit call keeps the dependency visible and leaves the current ordering alone.

A test should build statements through case 29 and case 43. It should check that the result is the stmt-namespace class, not the PostgreSQL one, and that the shared parser is ready to use.